Exporting a recording as BLF does not write the file to the path the user picks. The ASC export does, but the BLF export reports success only if some file already sits at that path, possibly one left from an earlier run. When a user saves the recorded frames as BLF, the compressed file should be written to the chosen location, just as ASC already is.

In the BLF branch of the export, the code calls `BlfCtrl.StoreBinaryData()` and then `BlfCtrl.CompressFile()`. The existing comment says outright that `FilePath` is never handed to the BLF control. The `System.IO.File.Exists(FilePath)` check afterwards therefore only shows whether something is already at that path. The ASC branch passes the path into `AscCtrl.WriteASCFile(FilePath)`, so only BLF is broken. The smallest fix is to set `BlfCtrl.FilePath = FilePath` before storing. It has to come before `StoreBinaryData`, because compression works on the stored binary data, and both steps probably depend on where the control thinks the file lives. I prefer giving the control its path over copying a file afterwards, because it mirrors how the ASC writer is used. With that done, the two comments need rewording so they no longer talk about the path not being passed.

A stale file at the same path still makes the existence check return true. The change leaves that in place, so a test should delete the target first. The test should then export some frames as BLF to a fresh path and check that a file appears exactly there and is not empty. While I am here, I drop the `using` directives that are no longer needed. I also remove the `(ushort)` cast on the CAN FD error frame's `Channel`, which probably already has a matching type. That needs a compile to confirm.